Saving an employer image through the save-employer-image command fails or sends Height and Width with the wrong type. Both dimensions should reach the stored procedure as single-byte values that match its declared parameters, so that image saves succeed.

Right now `GetParameters` in `employerSaveEmployerImage_Command` adds Height and Width as `DbType.UInt16` with a size of 1. That combination contradicts itself: a UInt16 is two bytes, but the size says one. The size of 1 suggests the procedure probably declares these parameters as a one-byte type such as tinyint. SQL Server providers also probably have no mapping for unsigned 16-bit types, so the call can fail before it reaches the database. Changing the DbType to `DbType.Byte` makes the type agree with the size and with the likely procedure signature. I am keeping the size and leaving the other parameters as they are.

I still need to check the C# types of the `Height` and `Width` properties. If they are wider than a byte, any value above 255 will fail conversion or be rejected. In that case the properties or their callers may need to change too. A test should run the command against the procedure with typical dimensions, a value of 255 and a value of 0, and confirm the stored row matches the input.